The activity category component in Welririx.WorkManagement is cluttered with casts that add nothing. The setters for the category key and name cast the incoming value to int or string before comparing and assigning it. The parent-category validation casts ParentCategory to IActivityCategory before reading IsEffective and IsLoaded. This noise makes the code harder to read, triggers redundant-cast warnings, and hides real conversions among fake ones. Please clean it up so the code reads plainly while keeping every comparison, dirty-flag and validation result exactly as it is today.

In the CATKEY setter, the code compares _activityCategoryBaseData.CATKEY against (int)value and later assigns (int)value. The CATNAME setter does the same with (string)value. The cast only makes sense if the property types differ from the backing fields, and I expect they don't. Before dropping the casts I still need to confirm that the CATKEY property is a plain int, not nullable, and CATNAME is a string. If CATKEY were an int? or object, removing the cast would change the comparison or stop the code compiling. The null branch assigns NullDefault.IntDefault, which suggests null-like handling happens elsewhere, so I'll check the property signature first.

For strings, == on two string-typed operands uses value equality either way, so dropping (string) keeps the dirty check the same. In the validation, ParentCategory is cast to IActivityCategory to reach IsEffective and IsLoaded. If ParentCategory is already declared as IActivityCategory, or a type that exposes those members directly, the cast is redundant. If those members are explicit interface implementations on a concrete type, the cast is required, so I need to check how ParentCategory is typed before removing it. I'll leave the ParentCategory = ParentCategory self-assignment alone, since it probably triggers setter side effects, and changing it is out of scope.

Behaviour must not change. A test should set CATKEY and CATNAME to both equal and different values and assert that the dirty flags match prior behaviour. It should also check that validating a dirty, loaded, non-effective parent still yields ERROR_CHILD_NOT_EFFECTIVE. Other files may carry the same redundant casts, so I'll treat those consistently.